The ChemDraw-handling code in the condition screening add-in stores the compound's CDXML in local variables named strJson and jsonStr. The data is XML, fetched with the MIME_XML type and later scanned for fragment tags and edited by wrapping it in group tags. The misleading names make the code harder to read and invite mistakes, such as someone treating the payload as JSON. Please rename these locals so their names say what they hold. Behaviour must not change at all.

The method pulls the compound's objects out of chemDrawCtl with get_Data(MIME_XML, ...) and keeps the result in strJson. It then loads structField.Cdxml back into the same control. Later it counts "<fragment" matches in strJson. When there is more than one, it wraps the page content in a group by replacing "<page" and "</page>", and pastes the result back with Objects.set_Data. Further down, jsonStr takes the final drawing from the control, again with MIME_XML, and passes it to structField.SetValue. Every use is XML text that sits next to a field called Cdxml, so the "json" in these names is simply wrong.

I'll rename strJson to strCdxml and jsonStr to cdxmlStr. The spelling follows the existing Cdxml property and the comment about taking the objects "as CDXML". I'm keeping the existing str-prefix and Str-suffix forms rather than making the two names match. That keeps the edit small, and the names sit in separate scopes, so the difference does no harm. I won't touch the regex, the replacement strings or the MIME constant. This is naming only.

Both variables are locals, so nothing outside the method can depend on their names. Still, I need to catch every reference to each one. Any I miss fails to compile, which protects against a half-done rename. I should also search the rest of the method for any other "json" wording that describes this data. No new test is needed, because behaviour is identical. Any existing tests for the group wrapping and the SetValue round-trip should pass unchanged.